The progression condition that counts player-built base voxels does not line up with the current snap object types for floors and roofs. It should report placed floor voxels for the Platform type and placed roof voxels for the Roof type, so floor- and roof-based progression goals work.

The condition switches on a `BuilderInfo.SnapObjectType` to choose which counter on `ObjectPlacedEventController` becomes its progress. Wall maps to `PlacedWallVoxelCount`. The floor and roof branches are keyed on `Floor` and `Ceiling`, while the counters they read are `PlacedFloorVoxelCount` and `PlacedRoofVoxelCount`. The builder's type set probably names these `Platform` and `Roof` now, so those case labels either no longer compile or never match. I still need to check the enum to confirm which members exist. I will retarget the two case labels to `Platform` and `Roof` and leave the counters as they are.

I considered adding `Floor` and `Ceiling` back to the enum as aliases. That would leave two names for the same piece and touch a shared type just to suit one condition, so I am not doing it. The Wall branch and the summed total stay as they are, and the example in the comment (10 + 25 + 4 = 39) still holds. A test should confirm that a condition set to Platform reports the floor count, one set to Roof reports the roof count, and one set to Wall still reports the wall count.